The serializer model round-trip tests only cover MySerialize3 and 5 through 8, so MySerialize9, MySerialize10 and MySerialize11 go untested. They should run through the same theory. The test filler also needs to produce sensible values when a type it is asked to fill is an enum.

SerializerModelTests feeds each model name from Models() into a theory. The list stops at MySerialize8, so the readers and writers of MySerialize9, 10 and 11 never get a round trip, even though those classes now carry many hand-written Write and Read methods for the rennotia message types. The first fix is to add the three names to that array.

ProtoFiller.Fill always calls Activator.CreateInstance on the type and then walks Members(type). That is right for message classes. For an enum it is probably wrong: it yields a default value and then tries to treat the enum's fields as members to fill. The newer models probably contain enum-typed members or enum types that reach Fill directly. So for enums I return early through Scalar(type, depth), which already produces the leaf values. I still need to check that Scalar actually handles enum types. A test should confirm that each new model round-trips and that enum members come back with the same value that went in.